When a detail report is printed or previewed, the pages should be drawn with the main window's zoom reset, so each test's force-position and force-speed charts show whole. Today, if the user has zoomed the main window's graph in first, that reset does not reach the window the user sees, so the zoomed view may carry into the report and its charts may come out cropped. The printed result should not depend on the on-screen zoom. The print tests should cover this case and should also use recordings with more than one loop.

In the print page handler of frmImpresora, any report_type other than 0 calls frmMain.Reset_Zoom() before drawing the detail pages. In Visual Basic, naming the form type like that reaches the type's default instance. That is probably not the main window the user works in, which the code elsewhere reaches through frmMain.DefInstance. So the reset probably lands on a form nobody looks at, and the visible window keeps its zoom while its charts are drawn into the report. The fix is to call Reset_Zoom on frmMain.DefInstance. I could pass the window into frmImpresora or make the reset shared, but DefInstance is the handle the code already uses for the main window, so one call site is the smallest change. I still need to check that DefInstance is the same object the tests get from Ui.MainWindow().

The screenshot branch, report_type 0, does not reset the zoom, and I leave it alone. The preview test also asserts that the graph mode, modo, is the same before and after, and that must keep holding after the reset.

In PreviewDetail I zoom the main window in first by raising OnKeyDown with Keys.Add, the way a user would. After the preview I read the private zoom field through reflection and assert it is 1.0. The existing checks still apply: one page per viewed test, the pixel counts that prove both curves are drawn, the zoom control steps, and the page with its view box cleared being dropped. Before the fix, the zoom assertion should fail. The summary comment on the test should say the pages are drawn with the main window's zoom reset.

WithTwoTests records its tests through frmData with a single grid row. I change that row from "200", "1", "1" to "300", "1", "2". Going by the helper's summary, which I update from one-loop to two-loop, the third value is the loop count, so each recording now has two loops. That probably gives the force-speed chart enough curve for the pixel checks to mean something. I need to confirm the pixel thresholds still pass with the new data.